The flag enums used by the survey settings class use member names that do not match the properties that read and write them. For example, the OneRun property tests a bit called SingleRun, ShowCancel tests ShowCancelButton, and AllowModify tests AllowUserModify. Other logic classes have the same mismatch. This makes the flag code hard to follow and easy to get wrong. Each flag should be named after the property it backs. Only the names should change: stored flag values, defaults and behaviour must stay exactly as they are.

The settings class keeps its options packed into small integer fields. mExecuteFlags holds the execute flags, mNavFlags the navigation flags and mHelpOptions the help options. Each bool property tests or sets one bit. OneRun, ShowCancel, ShowHomeEnd and AllowModify use hand-written getters and setters. The setter ORs the bit in, or XORs it out when the getter says it is set. ShowHelpLink goes through Utils.IsFlagSet and Utils.UpdateFlags. The field initializer gives new surveys a single run with automatic conduct and the progress bar shown. That matches the summary comment above it.

The problem is naming only. The property is OneRun but the bit is eFileExecuteFlags.SingleRun. AllowModify maps to AllowUserModify, ShowCancel to ShowCancelButton, and ShowHomeEnd to ShowHomeEndButtons. Reading the code means translating between two vocabularies for the same concept. The same mismatch exists in neighbouring classes: QFlags.RETURNED behind IsReturned, eMaskChapterLogic.BackupOnReview behind RecalcOnReview. RecalcOnReview is the most misleading case, because the old name describes something else. Since these properties carry [CodeGen], a shared convention of "flag name equals property name" is probably also useful for whatever consumes that attribute. I won't rely on that without checking. The point is a single consistent vocabulary.

I'll rename the enum members to the property names and update the references. The alternative is renaming the properties to match the flags. That would ripple into every caller and any generated or serialized surface, so it is the wrong direction. The property names are the public contract and the enum members are internal detail. In this file the execute flags become OneRun and AllowModify, and the navigation flags become ShowCancel and ShowHomeEnd. For help options I'll use eHelpOptionFlags.Show. It reads naturally with the enum prefix and does not repeat "HelpLink". It is the one spot where the flag name is not literally the property name. The new-survey default also has to reference OneRun instead of SingleRun.

The key edge case is that only names change, never numeric values. The enum definitions must keep every member's value. Otherwise the fields stored in existing survey files would decode differently. The default mExecuteFlags must also come out to the same bits as before. I'll leave the setter pattern alone, including the guarded XOR clear and the Utils helpers. The other risk is any code that serializes, parses or compares these enums by member name, for example via ToString or Enum.Parse, or mapping tables keyed by name. A rename would silently change that output. I still need to search the project for such uses before calling this safe.

Beyond this file, the enum declarations themselves change. So do the other logic classes that use these flags: the question, answer, chapter and report classes. In the answer class, DoNotReportAnswer and DoNotReportOtherSpec move from ReportFlagBits to eReportFlags. That moves them onto the same enum the report class uses for DoNotReportAnswer. I need to confirm eReportFlags carries DoNotReportOtherSpec with the same bit value ReportFlagBits had, and check whether ReportFlagBits is still used anywhere. Every remaining reference to an old member name across the solution must be updated, or the build breaks. Compiling the whole solution is the first check.

Tests should pin down behaviour, not names. Each renamed member should keep its previous numeric value. A freshly constructed settings object should report OneRun and AutoConduct true, with only the progress bar navigation flag set. Each boolean property should round-trip: set true, read true, set false, read false, with other bits untouched. Clearing a flag that is already clear must not toggle it on. Finally, loading a survey saved before the rename should produce identical property values afterwards.